The report display code in ReportObj uses terse local names that make two sections hard to follow. One is the castar result text built for the report. The other is the mining minerals section, which reads the "r" rewards and "c"/"cDetail" counts. Names like `text`, `r`, `ks` and `de` tell a reader nothing about what they hold, so anyone maintaining these blocks has to trace each one back to its source. I want these locals renamed to say what they contain. The on-screen result must stay exactly the same: the same strings, colours, positions and rows.

The castar block computes `castar` and `isCastarPro`. It then builds a string in a local called `text` and assigns it to `this.castarInfo.txt`. There are three cases. If castar is non-negative and the report is not pro, the attacker being the current player's Tvuid gives a green "+castar". Otherwise the same non-negative, non-pro case gives a red "-castar". A negative castar or the pro flag gives the plain value followed by the red "Steal.Logic_3" text. The name `text` is generic, and in a method this long it is easy to confuse with other text fields. I'll call it `castarText`, which says exactly what it holds.

In the minerals section, `r` holds `minerals["r"]`, which is the rewards table. `ks` holds the keys of `minerals["c"]`, of which only the first is used as the lookup key into `cDetail`. The loop variable `de` walks `minerals["r"].Table` and feeds each entry to `MiningRewardItem.SetRowData`. I'll rename these to `rewards`, `mineralKeys` and `rewardEntry`. The last two get updated at every use: the null check, the `length > 0` check, the `[0]` index, and the `SetRowData` argument.

I considered going further. The loop could iterate `rewards.Table` instead of indexing `minerals["r"]` again. That would change which expression gets evaluated, though, and this change is meant to be purely a rename. So I'll leave the loop source as `minerals["r"].Table` and only rename the local that holds it. Whether `rewards` is read anywhere else in the method still needs a look. If it isn't, it may be unused, but removing it is a separate decision.

The main edge case for a rename is shadowing or collision. Before settling on `castarText`, `rewards`, `mineralKeys` and `rewardEntry`, I need to check that no other local, parameter or field with those names exists in the enclosing scopes. In C#, a new local that clashes with an outer-scope local is a compile error. A name that matches a field would silently shadow it. The comments above these blocks describe behaviour rather than variable names, so they stay as they are. No other file refers to method locals, so nothing outside this file changes.

For verification, the behaviour to pin down is identical output. I'd compare `castarInfo.txt` for the three branches before and after: a non-negative castar, non-pro, with the attacker as the current player; the same with a different attacker; and a negative or pro result. I'd also check the `rect.y` value of 1441 or 1389 depending on `btmDetail.visible`. For minerals, a report with "c", "cDetail" and several "r" entries should produce the same rows at the same y positions as before.